No test today covers a contract launched from the sim game all the way into combat. I want coverage showing that launching a contract loads its map scene and starts combat bound to that contract. The contract should be in progress and both lances spawned. That protects the career-to-combat handoff from regressions.

Today the combat tests go through LoadMapScene. It registers a sceneLoaded handler that builds the encounter once the map loads, and then calls LevelLoader.LoadScene itself. For a contract launch, the sim game's PrepareBreadcrumb flow should be the thing that loads the scene. So I need the handler-registration half without the load. I'm splitting LoadMapScene so a new BuildWhenLoaded holds only the handler hookup, and LoadMapScene calls it and then asserts the load. Existing callers keep their behaviour. BuildEncounter also has to go from private to internal so the sim test can pass it as the build action. I'd rather not duplicate the sceneLoaded plumbing in the sim tests.

The test starts a career and generates a contract for mapGeneral_provingGrounds. Its spawn overrides still need adding through the existing helper, whose odd name I'm leaving alone. It then calls PrepareBreadcrumb and runs the engine until game.Combat exists, capped at 1200. It should pin down several things. The active scene is the contract's map, and Combat.ActiveContract is the same contract. The contract state is InProgress. AllMechs counts 8, which is probably the player lance plus the enemy's four spawn points.